The default catalog setup still builds its "Lines" feature type from the old geometry type name for lines, which no longer matches the current geometry naming. The code should build again, and "Lines" should stay a line-geometry feature type with its red symbol settings.

The default catalog builds a "Lines" CatalogFeatureType in the HandheldPartsCatalog with GeometryType.Line. The geometry names have probably changed across the codebase. The CSV importers now use GeometryType.Null where they used None or Unknown, and the GPS defaults now use GpsBaudRate.BaudRate4800. So the line value is most likely called Polyline now, and this reference needs the same update. I am only renaming the value. The catalog name, BrowserCategory1, and the symbol settings (red fill and border, thickness 2, icon index 63) stay as they are.

I still need to check whether catalogs that were already stored keep the line geometry after the rename. That depends on how GeometryType is persisted, by number or by name. I also want to search for any other leftover use of Line, None or Unknown. A test should check that the default "Lines" type reports GeometryType.Polyline and still links to its symbol settings key.